When a Unicred CNAB 240 return file settles a bill, the settlement date does not follow the agreement's choice. The U segment carries two dates, the occurrence date and the credit date. An agreement set to settle by the credit date should get the credit date, and one set to settle by the liquidation date should get the occurrence date. Only the liquidation case is exercised today, so a wrong credit date in bank reconciliation would go unnoticed. Both settings need to behave and stay covered.

The existing Unicred 240 test pairs a T segment with a U segment. The U segment has 15/03/2026 at position 138 and 16/03/2026 at position 146. The test builds the repository only with TipoDataBaixaTituloRetorno.DataLiquidacao and asserts DataCredito is the 15th. That proves the occurrence-date path. It says nothing about an agreement configured for DataCredito. Such an agreement should get the 16th. I suspect RetornoUnicred240Servico does not branch on the agreement setting here, and I need to check that when I touch the service.

I'll turn the fact into a theory fed by the setting and the expected day: DataLiquidacao gives 15 and DataCredito gives 16. This is better than copying the test. Everything else stays the same in both cases: the paid values from segment U (interest 4, discount 5, expenses 2.5) and the occurrence description "06 - Liquidado". Only the date depends on the agreement, and the test should show that. A short summary comment on the theory will say which U date is which.

In a related return service, the else branch currently treats both Ocorrencia and Processamento as the occurrence date. It will now keep only Ocorrencia on DataOcorrencia and send everything else to DataRepasse. That is the same idea: the agreement picks the date, and only the explicit occurrence setting takes the occurrence date. The test should pin both enum values to their exact days. If the service hard-coded either date, one row would fail.